When a start-of-game rewarded video fails or is cancelled, the game still thinks a start video is pending. If the player later watches the in-game video successfully, they get the start-video reward instead of the game-video reward. Each video should pay out its own reward, and the in-game video counter should advance.

In OnAdsCallback, isStartVideo and isGameVideo are cleared only inside the block that grants rewards, which is probably the successful-watch path. When the callback reports failure, that block is skipped and the flag stays set. The next successful callback, for example from the game video, then enters the isStartVideo branch first. It grants startVideoBalls and sets isRunStartVideo, and it never touches countGameVideo, gameVideoTimes or the banner. So the wrong reward is paid and the game-video bookkeeping is lost.

The fix is to clear both flags after the success block, next to where mCallBack is unsubscribed, so every callback consumes whatever request was pending whatever the outcome. I could instead add an else branch for failure, but clearing once after the block is simpler and covers both paths. A test should fail the start video, check that the start video offer shows again, start play, wait long enough for the game video, and watch it successfully. It should then assert that gameVideoTimes is 1 and the status is RUN.